The EndDate and StartDate setters build their Unix-time conversion argument with nested, redundant casts to long?. This makes simple code hard to read and review. I want both calls written plainly while keeping exactly the same behaviour: a present value widens to long, and a null stays null rather than becoming zero.

Today each setter reads the int? field into v. It then passes ConvertUnixTimeToDateTime an expression wrapped three times in long? casts: an outer cast, a cast on the true branch, and default(long?) on the false branch. The second argument, true, is fixed. The casts add nothing. In a conditional whose branches are int and long?, C# converts the int branch to long? implicitly, so the whole expression is already long?. I plan to keep the branch structure (HasValue, GetValueOrDefault, default(long?)) and drop only the casts. I am not switching to a bare implicit conversion of v, because the explicit default(long?) keeps the null path obvious to the reader. It also preserves the null-in, null-out contract that the comments describe.

The edge cases are null and ordinary values: EndDate 86400 must still arrive as 86400L, StartDate 3600 as 3600L, and null as null, with the true flag untouched. A test should set each property to null and to a sample value, then assert on EndDateDT and StartDateDT. Similar cast cleanups elsewhere, especially on Range attribute arguments, probably still need a look to confirm overload resolution does not change.